When a cal block file is loaded into a block that already holds auto targets, those old auto targets stay and the file's auto targets are added on top of them. Saving and then reopening a block doubles its targets. Loading a file should leave the block holding exactly the targets in the file, each one once.

In the load region, the manual target list is rebuilt from the file's nodes. _autoZoneTargets is never reset. When an "AutoZoneTargets" node exists, its ZoneTarget entries are appended to whatever the instance already holds. The designer's Import probably reads the file into the live Document.ZonalCalBlock, so a save followed by a reload in the same session would double the auto targets. I replace the auto list with a fresh List<ZoneTarget> before checking for the node, not inside the null check. That way a file with no AutoZoneTargets section also clears stale auto targets instead of keeping them. This matches how the manual list is handled, and it means the old comment describing the append behaviour has to be replaced.

Clearing in place with Clear() would also work. I still need to check whether anything holds a reference to the old list object before choosing one over the other. The test should generate targets, switch the designer to manual, save, reload the same file into the same block, regenerate, and assert that AllTargets.Count equals the count taken before saving.